The RSA demo program gives wrong decryptions without saying so. When the product n is not larger than every character code in the message, or when e has no inverse modulo euler, it prints garbage or a private exponent of 0. A larger valid key, such as p=211 and q=223, is not handled either. The program should print a clear error and stop, and it should decrypt correctly for valid keys of any size.

Today the program finds d by brute force. It tries i from 0 to 9999 and looks for (i*e) % euler == 1. When euler is larger than 10000, as with p=211 and q=223, the real inverse can lie past that fixed bound. For that key the expected d is 38393, so the search fails. Bounding the loop by euler itself is the right limit, since any inverse lies in 0..euler-1. When no inverse exists, as with e=2 and an even euler, dd stays 0, d becomes 0, and the code still goes on to "decrypt" garbage. I will keep printing "d= : 0" so that value stays visible, and then print an error and return.

The other quiet failure is a character code at or above n. Such a value cannot come back from a mod n round trip. With p=3 and q=11, n is 33, and 'a' is 97. I will check every char in msg against n before encryption starts and stop with a message. Tests should pin down both error messages as the end of the output, and the correct d and "HA" round trip for the 211/223 key.